The HTML-to-XML cleanup in WebUtility.FormatForXml breaks on some common malformed input. When a close tag shuts an outer element while an inner one is still open, the text ends up outside the inner element. A stray close tag with nothing open throws. An attribute with a space around the '=' is lost or throws, and a trailing '<' can throw. The output should keep text in place and stay well-formed instead of failing.

In the close-tag branch I pop open tag names and write a closing tag for each until the name matches. Only after that do I append the text between `i` and `tagStart`. So "<b><i>text</b>" becomes "<b><i></i>text</b>", and the text drops out of the `<i>`. The text has to be written before the implied closes. The loop also calls `tags.Pop()` in its initializer with no count check, so a lone "</p>" throws on an empty stack. I'll guard each pop with `tags.Count > 0` and treat an empty stack as null, which ends the loop. The close tag itself is still appended unchanged, so "text</p>" comes out as-is.

For attributes, the parts are trimmed and looked at one by one. "href=" has '=' as its last character, so `attrib[pos + 1]` reads past the end. A bare "class" followed by "=..." is written as a value-less attribute. Rather than reworking the split, I'll join such a part onto the next one and continue, so the next pass sees "href=\"x\"". The quote read also gets a fallback for when '=' is still last on the final part. In the whitespace check after '<', `html[start + 1]` can run off the end of the string. Treating the end of the string like whitespace makes the code search for the next '<', and that search probably comes back with none. Tests should pin down the nested close, the stray close tag, and `href= "x"`.